The local names in the trip management screen's loaders and map reset are hard to follow and partly misleading. The object holding the company-wide new-trip constants and the one holding the carrier-specific constants have long names that say nothing about their contents. The three map layers taken from positions 1 to 3 are called layer4 to layer6, which contradicts the comment beside them. Please give these locals names that match what they hold, without changing behaviour. Nearby typo-ridden names in the same module are being cleaned up as well, so the code reads clearly.

The first loader looks up a COMPLEX_SEFER_YONETIMI_YENI_SEFER in the cache under "SabitleriYukle_" plus the company id. On a miss it calls GetSeferYonetimiYeniSeferSabitler and caches the result with a 99999 lifetime. It then binds a long run of combos from it: return places, regions, terminals, carriers, drivers, operations, vehicles split by TUR, and the ACIKLAMALAR reason texts filtered by TABLO. At the end it stores OPTIMIZASYON_BASLANGIC_BITIS in the field. All of this hangs off a local called enqueryYukleMainSeferOfisYukle. The name says nothing about the data, so every line is harder to read than it should be.

The carrier loader follows the same pattern. It uses a per-company, per-nakliyeciId cache key and GetSeferYonetimiYeniSeferSabitlerSecim, and its local is enqueryYukleSevkiyateYukle. The name does not say that these are the constants narrowed to one carrier. That narrowing is exactly what a reader needs to know, because this method overwrites the order-side driver and vehicle combos, the customer and reason-text combos, plus the start/end regions field. I'll call the first local yeniSeferSabitler and the second nakliyeciSabitler. Those names say "new-trip constants" and "carrier constants" in the same Turkish vocabulary the rest of the code uses. In the map reset, the locals read from Layers[1], Layers[2] and Layers[3] are named layer4, layer5 and layer6, while the comment says layers 1 to 3 are emptied and layer 0 is left alone. Renaming them layer1 to layer3 makes the names agree with the indices and the comment.

I am deliberately keeping this to renames. The binding code repeats itself between the two loaders, and the vehicle filters run the same Where twice. That duplication invites a shared helper, but extracting one would change structure along with names. I want something reviewable purely as "no behaviour changed", so any helper can come as its own step. The same goes for the existing quirks I leave as they are, such as the field being assigned only after every binding succeeds.

There is little real edge-case risk in a rename, but I still need to check collisions. Both methods already declare a local named cached. That is fine because they are separate method scopes, and the new names also live only inside their own try blocks. I should confirm the class has no fields or properties named yeniSeferSabitler, nakliyeciSabitler or layer1 to layer3. A same-named member would not break the build, but it would make reading ambiguous. The lambdas only capture their own x parameter, so nothing inside them refers to the renamed locals.

The same cleanup runs through sibling files in this partial class family. AltFormalriYukle becomes AltFormlariYukle, GetYolAvaslari becomes GetYolAvanslari, and the grid field gridYolAvasi becomes gridYolAvansi. That last one is a member, so every use of it in the designer and handlers has to move together, and I still need to check any remaining references. A pin variable and a misnamed trip id also get clearer names. The renamed locals in this file and the sibling files are purely local; the field and method renames are what can actually break the build if one use is missed.

Since the goal is zero behaviour change, the main check is that the project compiles. After that, I'll verify by hand that the screen binds the same combo contents on both a cache hit and a cache miss, that choosing a carrier still narrows only cmbSurucu, cmbSurucu2, cmbKamyonCekici, cmbRomork and the other combos that method touches, and that the map reset still clears layers 1 to 3 while leaving layer 0. If a binding test exists, it should pin those bound sources, not the variable names.